Two things are wrong with alerts today. First, an alert raised in the launcher, such as the one shown when the saved user data fails to decrypt, is thrown away when the game moves on to the map, so the player never sees it. Such an alert should wait and appear on top of the map's UI until the player dismisses it. Second, alerts ignore the button style they are asked for, and the same typed alert can stack up several times. Each alert should show only the requested buttons, and a typed alert should appear only once while it is up.

Right now `Reset` destroys every panel in `_panels` and then clears `_panels` and `_onClose`. A box shown in the launcher has no scene UI to sit in, so it probably ends up parented directly under the manager, and a scene change wipes it out along with the rest. `ShowAlert` also ignores both `type` and `alertType`. It builds the anim info and calls `ShowBox`, so every call makes a new `Alert` with whatever buttons the prefab has turned on.

In `Reset` I'll skip any panel whose parent is the manager's own transform and leave it alive for the next scene. Because some panels now stay, I can't clear the collections wholesale any more. Each destroyed panel has to go through `OnPanelDestroyed` so that its `_panels` and `_onClose` entries are removed one at a time. I still need to check that `OnPanelDestroyed` copes with a null panel. The other half of the work is in `UIManager.SetCanvas`: once the new canvas is up, it has to move the waiting boxes into the Box holder and refresh the overlay. The alternative, recreating the alert after the load, would lose its callbacks.

For `ShowAlert`, I'll keep a map from `PopupPanelType` to the last alert shown for it. A call for a type other than `Default` returns early if that alert still exists and is not hidden. `Default` keeps its stacking behaviour. The Unity null check covers alerts that have already been destroyed. `Alert` gains `ShowButtons`, which picks which buttons are active, and the prefab needs the button references wired up. The tests should check three things: a typed alert shown twice leaves exactly one `Alert`; a Close-style alert has no OK or Cancel button and its Close runs `onClose`; and the launcher's decrypt alert shows up on the map with OK only and goes away without errors.